The VETA list handler on the header reads the item through the current VETA property instead of the list that raised the event. After VETA is replaced or set to null, adding to the earlier list can fail or reparent the wrong item. Each addition should reparent the item actually added.

Each time a list is assigned to VETA, the setter attaches a ListChanged lambda. That lambda checks for ItemAdded, then sets __Parent on this.VETA[e.NewIndex]. The property is read when the event fires, not when the handler is attached. So if a caller replaces VETA and keeps adding to the old list, the handler looks up e.NewIndex in the new list. That can reparent an unrelated item, throw an index out of range, or hit a null reference if VETA was cleared. The handler is never detached, so stale lists keep firing.

The setter's value is in scope for the lambda, and it is the list the handler was attached to. I will index into that instead. Casting sender would also work, but it adds a cast, and value is already typed. The same pattern recurs across many generated types (VETA, dg_poz, tp_o, OtherRef), so they all get the same fix. A test should assign list A, then list B, then add an item to A. It should confirm that no exception occurs, that the added item from A is the one given a parent, and that B's items keep their own __Parent.